The app no longer builds or starts cleanly. Pages and view models across the project read shared values from the application object: a translation helper, the current culture, screen size and scaling, a set of standard font sizes, flags for whether hand history or hand replay is open, and the reading direction. XAML pages also look up shared styles and value converters by key. None of this is defined on the application today, so screens either fail to compile or throw when they load. Please make these shared values and resources available so every screen opens, and Hebrew reads right to left.

Right now `App` holds only the static `objMainUserViewModel` and a constructor that creates that view model and sets `MainPage` to a `MainTabPage`. Much of the rest of the code probably expects more on `App`. Code-behind probably calls `App.translateExtension.TranslateTextValue(...)` for toast and label text, and sizes views with `App.DSF`, `App.DisplayScreenWidth` and the `DefaultFontSize*` values. XAML probably uses `StaticResource` keys such as `CommonLabelColor`, `CommonEntryPlaceholder`, `CommonPopupStyle` and the converters. A missing static member stops compilation. A missing resource key throws when the page is inflated. The fix is to give `App` all of these in one place.

I define everything as public statics on `App`. That way the existing call sites stay as they are and I don't have to thread a service through every page. `translateExtension` is one shared `TranslateExtension`. That type already reads `SettingsImplementationChanges.Lang` on every call, so one instance keeps working when the language changes. `FlowDirection` is an expression-bodied property that reads `Localization.Current.FlowDirection` each time instead of storing a value. If it were a field it would keep the direction it had at startup, and switching to Hebrew at runtime would never become right to left. `CustCultureInfo` is the invariant culture. Screen values start from an assumed density of 2. `DisplayScreenWidth` and `DisplayScreenHeight` are twice the device size, and the scales start at 1. The two pixel-to-dp helpers divide by `DSF`. The font sizes are plain doubles, so a later scaling pass can change them in one spot.

For the shared resources, I build the `ResourceDictionary` in the constructor. It holds the label, entry and popup styles (white text, a gray placeholder, a `#191919` popup background with a `#303030` border) and instances of `CurrencyConverter`, `DSFValueConverter` and `BigNumberToKMBConverter`. Order matters: `Resources` must be assigned before `MainPage` is created. Otherwise `MainTabPage` and its children resolve their static resources against an empty dictionary. I build the dictionary in code rather than in App XAML so everything sits in the one class the rest of the code already imports. `SubmitButtonStyle` targets `Label`. I need to check that it is only applied to labels, because applying a style to an element of a different target type is not supported.

Static field initializers now run the first time anything touches `App`, and tests touch `App.translateExtension` and `App.FlowDirection` directly. So the initializers must not depend on a running platform. The screen fields read `Device.ScreenWidth` and `Device.ScreenHeight`. I still need to look at what backs those members outside a device, because an exception there would break every test that touches `App`. `DSFValueConverter` and the RoundedBoxView plugin type also have to resolve from this project.

Tests should pin down the following. A known key translates, and an unknown key falls back to the key itself, both through `TranslateTextValue` and through `ProvideValue`. After the language is set to "he", `App.FlowDirection` reports right to left. The converters registered here format as the XAML expects: "1.5K" for 1500, "500/1K" for "500/1000", and "1,500.5 JC" for "1500.5" with the "JC" parameter.